The loop that fills the employee list grid uses a counter named NumCol2, but that counter is really the index of the row being written. Every cell access in the loop passes it as the row argument, next to literal column numbers. Anyone maintaining the privilege and status formatting has to stop and work out that "NumCol2" means the current row, not a column. The counter should get a name that says what it is, so the loop reads plainly and column-versus-row mistakes are less likely when this code changes later. Behaviour must stay exactly the same.

Right now the loop clears Spr_Emp_List.ActiveSheet.RowCount, then reads readerLogins2 record by record. For each record it adds one row and writes into Cells[NumCol2, n]. The column index n is a literal: 0 for the status image, 2 through 6 for Emp_Id, Badge, First_Name, Last_Name and Identity_card, 7 and 8 for the permission user name and password, and 9 for the Network_Access combo. After each record NumCol2 goes up by one. So NumCol2 always sits in the row position of the indexer, and in the range form Cells[NumCol2, 1, NumCol2, 6] it is both the start row and the end row. It never refers to a column.

The name is the problem. "NumCol2" suggests a column number, and the trailing 2 probably just echoes readerLogins2 and strselect2. A reader scanning Cells[NumCol2, 9] can easily misread which index is the row. That matters because this block mixes fixed column positions with a moving row, and someone adding a column or changing the red/LightYellow styling for inactive employees could put the wrong value in the wrong slot. I want the loop to say plainly that the counter is the current row.

I'm renaming it to RowNum. It is short, it matches how the sheet is indexed, and it fits the existing style of the surrounding code. I considered dropping the counter and deriving the row from RowCount - 1 after each increment. That would remove a variable, but it ties correctness to the increment happening first and is a real change in logic, not a rename. Named constants for the column indexes would also help readability, but that is a separate, larger cleanup. I'm keeping this to a pure rename: every use of NumCol2 inside the loop becomes RowNum, including the declaration and the final increment.

Edge cases are limited because semantics don't change. The counter still starts at 0 and goes up exactly once per record. It therefore still lines up with the row just added by RowCount += 1. Branches on Active_Emp, Network_Access and Spr_Emp_List.Enabled write to the same cells as before. The code after the loop, which closes readerLogins2 and applies GradientCellType to the row header when RowCount > 0, uses RowCount and not the counter, so it is unaffected. I need to make sure no use of NumCol2 is missed. A stray reference would fail to compile, so the compiler catches that. I should also check that RowNum isn't already declared elsewhere in the same method, which would also be a compile error.

Nothing else should need to change. The variable is local to this method, and the Hebrew comments on the Network_Access branch describe the privilege logic, not the counter, so they stay as they are. It would be worth a quick search of the rest of the method for other oddly named loop counters. Fixing those belongs in a separate pass, though.

For testing, the point to pin down is that the grid looks identical before and after. Load a data set with both active and inactive employees, and with both Network_Access values. Check that each row's status image, text, colours, Tag ("1" or "0") and combo text land in the same cells. Check that row count matches the record count. With Spr_Emp_List disabled, columns 7 and 8 should still show the dashed placeholder. An empty result should leave zero rows and skip the header styling.